The martial arts team test fails once the hero tests have recruited a hero before it runs. Closing the panel changes more attack slots than the one team the test edits. The test should check only the team it edits, so it passes whatever order the tests run in.

Right now the test records the saved role IDs and runs the script. The script opens the team panel, switches to attack, taps Team2/role1, removes a hero from Team1 and joins one back, then closes. After that it asserts that every attack slot from index 9 onward in m_saveListRoleID matches what was kept. The comment says closing copies those slots to 0-8. When an earlier heroes test has recruited a hero, the player has a free hero. Closing the panel then fills empty attack teams with that hero, so slots past the first team change and the whole-tail comparison fails.

I don't want to predict or undo the auto-fill, because that depends on which tests ran first. The first attack team, slots 9-11, is the one the round trip should leave as it was. So I narrow the assertion to Skip(9).Take(3) and explain the auto-fill in the comment.